The desk app's activity tests leave two things unchecked. In the agenda, the filter chips should show how many items each one holds, and a chip's label should carry its count. In the tasks section, the tasks handed to the assistant should appear in their own collapsible fold showing the goal, status and result. Neither is pinned down by the tests today. A wrong count or an empty fold could ship unnoticed, even though users rely on both to see where things stand at a glance.

Today the agenda test switches to the list view, waits for "Marta" and checks that "Joana" shows. It then goes on to availability. It never looks at the chips' labels. The tasks test creates an overdue task and a lead through `ActivityBData`, then waits for "Old call" and the `ACT.TASKS.TD_OVERDUE` group. It then exercises the add entry. Nothing in it touches tasks asked of the assistant.

For the chips, I wait on a `Button` with the `ory-b-chip` class whose label is exactly "crm_ag_client · 2". The label is the key, a middle dot, then the count. I use a wait rather than an immediate assert because the counts probably fill in after the data loads. For the assistant's tasks, I don't know of a desk-side call that creates one, and such a task is probably made by the assistant on the server anyway. So I seed it straight into the server's store. I take `Store.Lock`, look up the account by email, and add to its `remote_tasks` collection using `Store.NewId`, with a goal, a "done" status and a result. This mirrors how the server keeps them, without inventing an API just for the test.

The fold is probably collapsed by default. I find the mapped `Expander` that holds a label reading "CRM_TASKS_TELRONEX" and activate it on the UI loop. Then I wait for "4 files moved", which proves the result text renders inside the fold. The existing add-entry steps stay after this and are unaffected. The sibling tests in other files get similar chip-count waits for bookings and events, so the label format has to stay consistent across them.